The system information view does not compile cleanly and behaves wrongly when a saved report is opened. Code in the view calls a loader by a name that no longer matches its declaration, and it refers to a provider and preparation pipeline and to back-panel and display collection helpers that are out of step with the rest of the module. Choosing a snapshot inside an opened report also tries to collect it again instead of showing what was recorded. The view should build, show saved snapshots as they were captured, and keep loading live categories on demand.

The loader is declared as LoadSelectedWithConnectionsAsync, but every branch that hands off after a selection change calls LoadSelectedAsync. I rename the declaration rather than the call sites, since the shorter name is what the rest of the view already uses. The live branch loops over providers calling Prepare and then awaits preparations.Values. That pipeline probably belongs to the broader snapshot-source work that the module now keeps out of the build, given that MSInfoModule falls back to ReportSnapshots.Defaults(). So I collect the single requested category with SystemInformationCollector.CollectAsync, which CpuInfoForm now uses too, and store the result in cache.

There is a race in the live branch. If the selection changes while the collection is running, the result is still cached under requested, but DisplaySelected only runs when requested still equals selectedId. The existing follow-up stays in place: once RunAsync returns, it reloads if the selection moved and the view is not busy.

For a snapshot inside an opened report, the current code awaits snapshot.CollectAsync(snapshot.CaptureDeadline). That either runs the capture again or waits on it, which is wrong for a file opened from disk. I build an InformationResult from SnapshotRows(snapshot), time-stamped with snapshot.CompletedAt, cache it and display it directly, with no RunAsync and no busy state. The back-panel and display branches switch to CaptureBackPanelAsync and CaptureDisplaySnapshotAsync, which I still need to confirm exist with matching signatures. Tests should pin down three things. A report snapshot must show its recorded rows without running any collection. A live selection must be cached and displayed only while it is still selected. A selection change during collection must trigger a reload.